The service code still holds throwaway local variables that are declared, assigned once and then returned or passed on at once. Examples are the document count from sending an invoice letter and the connection-check result. They make simple code harder to read. Tidy these spots without changing any behaviour.

In the service, the invoice path declares documentCount as zero and then overwrites it straight away with the result of InvoiceLetterWrapper.Send. That value is then logged with Resources.FileSentSuccesfully. The initial zero is never read, so declaring and assigning in one statement gives the same result. hasInternetConnection(experaUrl) puts true into isConnected and returns it. It never uses experaUrl. Returning true directly keeps that exact behaviour.

I am only collapsing the intermediates. I am not rethinking whether the connection check should really test connectivity. Whether it should is a separate question I leave for its callers and its owner. The same cleanup belongs in related spots elsewhere, such as redundant casts, a needless ToString on text, a temporary empty string and temporaries in the XML deserialize helpers. Nothing observable should change. Existing tests should still pass: the logged document count and the connection result must stay the same.